The mail-saving extension code in EasyEmailClassLibrary carries needless clutter that makes it harder to read and review. Both the file-save path and the in-memory serialization path keep a throwaway local that exists only to reach the assembly holding the MailWriter type. The fallback path stores the MIME bytes in a temporary before writing them out. In the in-memory path, the buffer is named as though it were a file stream. The code should read plainly and name things for what they are, with no change to behaviour or output for callers.

Both methods follow the same pattern. They store typeof(SmtpClient) in a local called _smtpClient and use it once, to ask its assembly for "System.Net.Mail.MailWriter". If reflection fails, the Save fallback puts the result of C_MimeMessage.ToMime(Message) in Message2 and then passes it to File.WriteAllBytes. The in-memory method opens a MemoryStream but calls it _fileStream. That name is misleading, because the Save method has a real FileStream with the same name, and someone reading one method next to the other could easily mix up what is being written where. None of this is a bug. It is noise, plus one name that points the wrong way.

My plan is to inline the single-use locals: call typeof(SmtpClient).Assembly.GetType directly, and pass ToMime's result straight into WriteAllBytes. I will rename the MemoryStream to _memoryStream everywhere it appears, which is its using declaration, the MailWriter constructor invocation, the sendIsCalled null check and the ToArray call. I am not touching the reflection logic itself. The Mono branch, where _mailWriter is null, stays as it is, and so do the success fallback and the binding flags. A broader rewrite would carry risk in code that depends on framework internals, and the only aim here is readability. The same tidy-up of single-use temporaries and redundant casts fits other files too, but each of those needs its own look.

Behaviour has to stay identical, so the evaluation order matters. ToMime still runs only when success is false, and the type lookup still happens before the stream is opened. A test should save a MailMessage with Save and check that the file matches what the previous code wrote. It should also check that the in-memory serializer returns the same bytes on both the MailWriter path and the MIME fallback path.